Two behaviours of the reporting screens have no test coverage. First, the production daily summary screen can be queried with a date that falls outside any logistics period. It should then report a single error starting with "汇总", show an empty grid and write nothing to the daily report table. Second, the hidden-danger warning screen should switch back to green and silence the alarm when nothing is overdue. Both should be pinned by tests so regressions show up.

For the daily summary I want a test that opens frm生产日报汇总 through the Ui harness and sets txt日期 to 5 January 2027, a date that is probably outside the seeded logistics periods. It then clicks btn查询. The test should assert three things. Exactly one message is raised and it starts with "汇总". The grid's data source has no rows. YG日报_生产日报 stays empty. The last check matters most. The summary probably computes and persists in one pass, so a missing period must not leave half-written report rows behind. I only assert the prefix of the message, not its full text, so wording tweaks don't break the test. Whether the current code already meets all three assertions still needs a look once the test runs.

The warning test already checks the overdue state and the per-category detail. I'll extend that same test instead of adding a new one, because it already seeds the YG安全隐患 data. After the existing assertions I requery with 4 March 2026. On that date, by the seeded deadlines, nothing is yet past due, so the 二矿 row's 预警到期未整改数 should be 0. pic绿灯 should be visible and pic红灯 hidden, and Pub.SystemTool.Playing should be empty. This pins down that a second query resets the light and stops the alarm that the earlier overdue query raised, rather than leaving stale state on the form. No production code needs to change for these tests.